In the employee data-access class for Nomina, several local variables have names that don't fit what they hold. They look carried over from other classes. In Buscar the employee found is called vGrupo. Empleados_Activos counts active employees into iPAlarmaNo. CargarFoto loads the employee photo into grpVerImagen. These names mislead anyone reading or debugging the class. The locals should be named for the employee, the active count and the image, with no change in behaviour, matching the same cleanup in the other data-access classes.

Today Buscar declares a VOEmpleado as vGrupo, fills it from read_From_DataReader when the reader returns a row, and otherwise leaves it null. Empleados_Activos stores the (int) cast of ExecuteScalar in iPAlarmaNo and returns it. CargarFoto stores the (byte[]) cast of reader["EMP_IMAGEN"] in grpVerImagen, which stays null if there is no row. The names suggest groups, alarms and group images. They describe nothing in this class, so a reader has to check the type to see what is held.

I only rename the locals: vEmpleado, cantidadActivos and imagen. Each is used just inside its own method, so every declaration, assignment and return in that method has to change together. No public signature, stored procedure call or parameter changes, so callers are unaffected. The same pass probably renames pFile, parmList, objVoCiudad and similar locals in the other Nomina, Generales and Seguridad data-access classes. I keep to the names those classes settle on rather than bringing in a new convention.

I leave the existing behaviour alone, including the comments about the unclosed reader, the direct int cast that throws on NULL or non-int results, and the byte[] cast. Fixing any of those would be a separate change and would blur this refactor. There is nothing new to test. A build confirms no reference was missed, and the existing checks should still give the same results: Buscar null when no row matches, the same active count, and the same photo bytes or null.